The completion handler for batch firmware updates is named OnMultipleFirmwareUpdone, which reads like a typo and makes it hard to find or follow. It should be renamed to read clearly, with the delegate wiring and comments that refer to it updated to match.

Today the handler that runs once a multi-device firmware batch finishes is OnMultipleFirmwareUpdone. It performs the held-back reboots together, and the comment by the update window says it also clears FirmwareUpdateInProgress. The name looks like "Update" and "Done" ran together, and that makes it easy to misread or miss when searching. I'll rename it to OnMultipleFirmwareUpdateDone. That keeps the existing On…Done pattern and matches the MultipleUpdateDoneDelegate it gets wrapped in, so I don't need to restructure anything.

The method is private. The name appears in its declaration, in the construction of MultipleUpdateDoneDelegate before MultiFirmwareUpdateWindow is created, and in the comment about FirmwareUpdateInProgress. All three need to change together. I'll still search the project for any other use of the old name, such as in XAML or in reflection strings, before treating the rename as complete. Behaviour does not change, so a successful build plus one batch update that still reboots the devices and clears the flag afterwards is enough to confirm it.